The spreadsheet tests build viewer forms by hand with fake open callbacks, so they never exercise how the main window really opens a file. Opening a broken file through the real path also misbehaves: the failed form is closed while it is still being opened. Tests should cover the real path, and a failed open should close cleanly after the error message.

Today the open handler chooses the form in one expression: CreateViewer(fileType) when viewing is allowed, or a RegisterToViewForm otherwise. A null viewer falls back to ShowInspector. Tests cannot reach just the viewer branch on MainForm, so they create SpreadsheetForm2 directly. I will split that branch into an internal method. It creates the viewer, or shows the inspector when the category has none. The caller keeps the existing choice and calls this method or opens the register form in a child. Tests can then call the method on a shown MainForm and read its MdiChildren.

The error callback shows the message box and then calls form.Close() right away. That callback can run while the open is still in progress and may still be showing the form. I will post the close with BeginInvoke so it runs after the open returns. The test should open a broken xlsx, see a dialog captioned "Error", and then wait until only the two good children are left.